Numbering of supplier payments and customer refunds goes wrong when the account changes. A recorded payment moved to another account should get that account's next number, the same way a new payment does. Today it is left without one. The duplicate-number check also only compares payments of this same kind, so a clash with a cash payment's number on the same account goes unnoticed. Numbers must stay unique and sequential within each account.

Right now `InsertItem` fills in a blank `EventId` on its own. If there is an `AccountId` and a non-negative amount, it takes `GetNextEventId` for that account. Otherwise it takes `GetNextReversalEventId`. It also assigns a `UID` when there is none. Nothing overrides `UpdateItem`, so an edited record with a blank number is saved blank. That is the case when a recorded payment is moved to another account: the account-changed step, which I think is the controller's AccountChanged (worth a look), clears the number so that the new account's next one can be used. I will move the numbering into a private `Number` method and call it from both `InsertItem` and a new `UpdateItem` override. That way insert and update number a payment the same way, and I don't copy the logic. The `UID` assignment stays in the insert path only. One case to note: `Amount.Value` is read whenever there is an account, so a missing amount would still throw, both here and in the current code.

The validation builds `numbers` only from `Records` in the same account. A cheque number taken by a `CashPayment` on that account is never seen, so two documents can share one number. I will add those `CashPayment` numbers for the account to the list passed to `CashEventRules.Check`, using -1 as the id so they never match the item being checked. The view's field steps also need `PayRefundController`'s `SetNewEventId` wired to the Account field, and the reflection call has to handle a method that takes the record plus a bool. The test should record a Spend Money cheque 4410 on the Cheque Account. Then it should refund with the Electronic Clearing Account chosen and check that the refund shows and stores CP000003, not 4411, and that this holds after the file is reopened.